Several tests in the build test class pass even when the behaviour they are named after is broken. The coroutine task test runs only one task at a time, so it cannot tell whether removing a single task leaves the others alone. The UnityPath test only checks that some temp folder exists, and it writes to a fixed shared temp location. The follower test never gives the target a parent, so copying the world position looks the same as copying the local one. These tests should pin down the real contracts, so that regressions in these helpers get caught.

Today CoroutineTaskManagerRunsAndStopsTasks drives only the `ticks` counter. After `RemoveTask(one)` it checks that `ticks` stops growing, but a manager that stopped every task would pass just as well. I'll start a second `Count(other)` task next to `one`. After the frames it must have kept running and reached 4 entries, and it must still be at 4 after `ClearTasks` and another frame. That single list checks both that removal is targeted and that clearing reaches every task, including ones added before the clear. I keep the existing `ticks` assertions as they are.

UnityPathGivesTheEngineFolders currently points `persistentDataPath` at a fixed "doc-test" folder under the system temp path. For `TempPath` it only asserts that the directory exists, which any real temp folder satisfies. I'll make a unique folder from a GUID, set both `persistentDataPath` and `temporaryCachePath` under it, and assert that `DocumentPath` and `TempPath` each equal their engine property. Then I'll delete the folder recursively. This ties `TempPath` to `temporaryCachePath` specifically, and it stops runs from sharing state. The delete uses `recursive: true` in case the getters create the folders. Whether they do still needs a look, so the test should not rely on it.

For FollowerCopiesTheTargetsLocalPosition, I'll put the target under a parent at local x = 10 before giving it the local position (3, 4, 5). Its world position then differs from its local one. The existing assertions, which probably compare the follower against (3, 4, 5), can then only pass if `UIFollower` copies `localPosition` and not `position`. No production code needs to change for any of this unless the stronger tests fail.